The C# scripts are cluttered with redundant casts such as `( float)2`, `( float)1` and `(( float)6.2831855)`, which makes simple math hard to read and maintain. Clean them up so the code reads like idiomatic C#, while every value and behaviour stays exactly the same.

In PositionAnimation, the constructor assigns `( float)2` to decayPow and numCycles. GetCurrentOffset wraps the 2π constant in `(( float)6.2831855)` and resets decay with `( float)1` when doDecay is false. None of these casts is needed. Integer literals convert implicitly to float fields and locals, and a literal with an `f` suffix already has the right type. I will write plain `2` and `1`, and write 6.2831855f for the constant. The digits stay the same, so the float value is unchanged. Numerically the behaviour is identical: the oscillation is still Sin(2π · numCycles · frac), scaled by 1 − frac^decayPow.

The same redundant-cast clutter turns up in ParameterAnimation, Math2D, Mover, MuteOnPause and GUITextShadow, so I am cleaning it up there too. In a few places I also fold a single-use temporary into its assignment. For PositionAnimation, any test only needs to confirm that GetCurrentOffset returns the same vectors as before for a few fractions, with doDecay both on and off.